The RSM wrapper misbehaves in several ways that make the tape library unusable. Listing tape drives probably finds nothing, because the drive-type check does not match what tape drives report. Opening the library door always reports -2, whatever the library call returned. Enabling an object passes -2 to the error handler instead of the call's result. Disabling an object actually enables it. Callers, including the new library, tape drive and example code, need correct drive discovery and the true return codes from these operations.

Tape drive discovery loops over drives, looks up each drive's type info by its type GUID, and keeps a drive only when typeInfo.DeviceType equals DeviceType.TapeDrive. That looks like the wrong enum member for a tape device, so the filter probably never matches. The fix is to compare against DeviceType.Tape, which is what a tape device should report. GetAllTapeDrives feeds the new Library.GetTapeDrives and the tape drive listing, so an empty result here probably makes them find nothing.

The other three bugs share one pattern. The code sets ret to -2 as a sentinel and then never assigns the call's result to it. In the door method, Calls.AccessNtmsLibraryDoor runs inside a try, but its result is thrown away, so the method always returns -2. In EnableObject the same thing happens, and -2 also goes to NTMSErrorHandler.ResultHandler, so the handler never sees the real code. DisableObject is worse: it calls EnableNtmsObject, so disabling silently enables. I could drop the sentinel, but keeping it and assigning the result is the smallest change. In the door method it still serves as the value returned when an exception is caught. For DisableObject I'll call Calls.DisableNtmsObject, assuming that binding exists with the same signature. I still need to check that.

Tests, run against the RSM stub and its example model, should pin down the following. The tape library's single drive appears when listing tape drives. The door, enable and disable operations return the stub's actual code, not -2. Disabling an object leaves it disabled in the stored model, not enabled. I also want a check that a non-success code from enable or disable reaches the error handler.